The Map constructor and SetObstacles take a List<bool> parameter named obstacleCoords. It actually holds one obstacle flag per tile in row-major order, not coordinates. The misleading name confuses callers and clashes with the _obstacleCoords field. I'd like the parameter renamed so that its name says what it holds. Behaviour should not change.

Right now the Map constructor takes a List<bool> called obstacleCoords and passes it to SetObstacles when it is non-empty. An empty list leaves every tile open. SetObstacles throws NotSupportedException("Incorrect obstacle list size!") unless the count equals AllTileCoords.Count. It then copies each bool into AllTileCoords[i].IsObstacle, indexed as y * width + x. So the list is a set of per-tile flags, but its name suggests a collection of Coord values. It also nearly matches the _obstacleCoords field that SetObstacles goes on to touch, which makes the method harder to read. Renaming it to obstacleFlags in both signatures fixes the naming without changing the type or any logic.

A parameter rename is source-compatible for positional callers. I'll still search for any named-argument call sites (obstacleCoords: ...) that would break, probably in the genetic-algorithm code that builds the gene list. No tests should need new assertions. Existing ones covering an empty list, a wrong-size list throwing, and flags mapping to IsObstacle in row-major order should keep passing unchanged.